In the IPChanger window code, the method that reads the network configuration in the background captures a thread reference that nothing ever reads. The dead variable and the leftover using directive clutter the code and mislead readers. Please remove them without changing behaviour.

The method wraps getNetConfig in Task.Run and stores Thread.CurrentThread into a local readThread inside the lambda. The comment beside it admits the value is assigned and never read afterwards. The capture therefore does nothing except make a reader wonder whether some thread affinity check depends on it. It is probably also the only reason the file imports System.Threading. Task itself comes from System.Threading.Tasks, which stays. I'll drop the local and its assignment, and drop the using if nothing else in the file still needs it; the compiler will tell me.

The useful half of the comment is kept: getNetConfig starts on a pool thread, so its awaits resume on the pool, not the UI thread. That still matters for anyone who later touches UI state from inside it. Behaviour does not change, since the lambda still just returns getNetConfig(). No new test is needed beyond confirming the build succeeds and the config read still works.